The sales party-group-wise standard monthly report routine in MixReport relies on a database-model string, the master-data service, a query executor and a counter that it never has in scope. The routine should build and run against the shared application objects like its sibling report routines.

loadSalesPartyGroupWiseStandardMonthly2 goes straight from its signature into the RefreshReport/ReportReload abort check and then the load. Its body probably still refers to short helper names for the active database model, the master service, the query executor and a Long scratch counter, with nothing in the method declaring them. The sibling routines in this partial class are getting the same fix. Each declares its own locals at entry from shared globals such as AppGlobals.QueryExecutor, and every routine uses different names. I'll follow that pattern here rather than add class-level fields. Because the names differ per routine, shared fields across the partial files would either collide or need every body renamed.

Binding the names at the top only reads globals. It has no side effects, so the abort path still sets flags, hides the bar and pumps messages as before. ActiveModel is a string, so it is captured once at entry. The services are references, so they follow whatever AppGlobals holds at that point. The counter starts at zero. I still need to check that every use in the body matches these types: a string for the model, GALRAZO.MasterService, GALRAZO.ExecuteQuery and Long. A test should confirm the project builds and that the report produces the same rows and totals as before, both with and without the refresh checkbox.